The string- and buffer-copy helpers in this file, SetExceptionMessage, CopyString, SetFolderPicture and SetPublicationPicture, are hard to read. Each is a one-line body whose conditions, length calculations and casts are wrapped in layers of parentheses that add nothing. Anyone reviewing how these helpers free, allocate and copy memory has to count brackets before they can follow the logic. I want these bodies easier to read at a glance, with the same behaviour. This matters because these routines handle raw memory, and mistakes hide easily in noisy code.

Each of these helpers does the same thing. It frees the pointer stored at a fixed offset in the target: offset 4 for the exception message and the picture buffers, offset 0 for CopyString's destination. Then it allocates a new block with @new and copies into it. The string variants check for a null source, compute the length as strlen plus one, and copy with strcpy_s. If the source is null they write 0 into the slot. The picture variants store the size at offset 8, allocate exactly size bytes, and memcpy that many bytes from kszValue. None of that logic needs to change. The only problem is presentation: `if ((kszMessage != null))`, `(((int)(strlen(kszMessage))) + 1)` and `((sbyte*)(@new((uint)length)))` carry one to three extra layers of parentheses that hide what is being computed.

My plan is to remove only the parentheses that don't affect meaning. In C#, a cast binds tighter than binary addition, so `(int)strlen(kszMessage) + 1` still casts strlen's result and then adds one. That is the same value as before. A cast applied to a method invocation, `(sbyte*)@new((uint)length)`, converts the call's result, just as the heavily wrapped form did. A single pair of parentheses around the null comparison is all the if statement needs.

I'm deliberately leaving the pointer-offset expressions like `*((sbyte**)(((sbyte*) self) + 4))` alone. I could shorten them too, but there the parentheses control which expression gets cast before the offset is added. Dropping some of them changes what gets dereferenced. Those bits are also copied the same way across many accessors in the file, and touching them would widen the review for little gain. Keeping the change to conditions and simple call casts means every edit is easy to check mechanically.

The edge cases are about precedence, so I'm reading each rewritten expression again. For the length, the cast must still apply before the + 1, and it does. For the picture helpers, `(uint)size` is kept unchanged in both the allocation and the memcpy, so a negative size behaves exactly as it did before. The null branch keeps writing an int zero at the same offset. Whether that branch is right for the pointer slot is a separate question that needs its own look, and this readability pass leaves it out.

The same style should apply wherever these casts appear nearby. In the runtime-startup file, _initatexit_m and _initatexit_app_domain wrap the EncodePointer result in `((delegate*<void>*)(EncodePointer((void*)block)))`. I'll reduce those to a single cast in the same way, so both files read the same.

Since this is meant to change no behaviour, a test should pin down what the helpers actually do. CopyString with a non-null string must leave an independent copy whose contents and terminating byte match the source. With null, the slot must end up zero. SetExceptionMessage must behave the same way at offset 4. SetFolderPicture and SetPublicationPicture must record size at offset 8 and hold a copy of exactly size bytes equal to the input. Running these before and after, and checking that the build is clean, is enough to show that only the formatting moved.